When a user has a current appointment with call forwarding whose activation has been refused, that activation waits in the user's saved data-state queue. If the appointment is then deleted, either on its own or through DeleteAllAppointments, its pending activation is not reliably cancelled. It remains saved and is retried ahead of later appointments. Deleting an appointment should drop its waiting activation from the persisted queue, so that the next appointment's forwarding is the one attempted and a deleted appointment never becomes active.

Three things in the present code keep a deleted appointment's waiting activation alive. DeleteAllAppointments only calls m_appointments.Clear() before deleting the rows in the database, so none of the per-appointment cleanup that a single DeleteAppointment performs runs. On the queue side, a new change is dropped when its data content equals the last queued entry, and the action is not compared. The rollback that deletion produces probably carries the same forwarding data as the refused activation, so it is thrown away as a duplicate. Even when the rollback is processed, the branch that removes the cancelled activations and then finds nothing to roll back returns without writing, so the saved queue keeps the stale activation.

I'm fixing all three causes. DeleteAllAppointments will walk a copy of the keys and call DeleteAppointmentInternal for each one, so bulk deletion shares the single-delete path. Copying the keys avoids changing the table while iterating over it. The duplicate check will require the same action as well as the same content. In the "nothing to rollback" branch, WriteToDB will run before returning, so the persisted queue matches the in-memory one. I don't want to special-case deletion in the queue. Fixing the generic dedup and persistence rules seems more robust.

The test should create a refused forwarding appointment and wait until exactly one AUPDataState row exists for it. It then deletes the appointment and asserts zero rows for that appointment. Next it adds another forwarding appointment and checks that the log after the deletion has no "ActionActivate: AppointmentGuid:" entry for the deleted guid. It repeats the same steps through DeleteAllAppointments.